In EmployeeCard, several local variables have names that say nothing about what they hold. These are politicalViewTypes in SetBackground, flag in the dead-state code, and componentsInChildren in GrayOutCard and its inverse. Readers have to trace each assignment to work out what the variable means. That matters in SetBackground, where a nullable "previous" value is compared against the current view, and in the soul-versus-icon toggle. I want these locals renamed so their purpose reads at a glance. Behaviour must stay exactly the same: same comparisons, same objects activated, same materials assigned.

In SetBackground, the nullable copy of previousPoliticalViews is called politicalViewTypes. That reads like a second current value, not the remembered one being compared against knownPoliticalView. The early return depends on two things: the value matching via GetValueOrDefault, and it being non-null. Calling it previousView makes that check readable beside the existing comment. In the dead-state block, flag decides whether DeadSoul is shown and DeadIcon hidden. The comment above it already explains the rule, so showDeadSoul lines the name up with that comment. In GrayOutCard and the method that clears the grayscale, componentsInChildren is just the child Image array, so images is enough.

I keep this to renames only, with no restructuring. The nullable comparison could be written differently, for example as a direct comparison against the nullable. I leave it as it is because the comment explicitly justifies the current form, and a rename-only change is easy to verify. The same goes for the two gray-out loops: merging them into a helper is tempting, but it falls outside this change.

Each name is local to its method and doesn't shadow any field. The new names don't collide with anything else in the same scopes: previousPoliticalViews is the field, and previousView is distinct from it. Nothing outside these methods refers to the locals, so nothing else needs updating. A test, if one exists, should still pin down the behaviour. SetBackground should return early only when the stored previous view is set and equals the known view. DeadSoul and DeadIcon should always be opposite. Graying out and restoring should set every active child Image's material to GrayscaleMaterial and then back to null.